The image converter form still names its controls as if it were a CSV-to-Excel tool. The button that picks an image is called btn_CsvFolder, the text box holding the chosen image path is tb_CsvFolder, and the convert button is btn_CsvToExcel, and their click handlers carry the same names. This misleads anyone reading the code or tests, because the form actually picks one image file and converts it to PNG. I'd like the controls and handlers renamed to match what they really do. The on-screen behaviour, layout and labels must stay exactly as they are.

Today the designer file declares three controls whose names come from an older CSV-to-Excel purpose. btn_CsvFolder sits at (510, 53), shows the text "选择图片" and wires its Click to btn_CsvFolder_Click. tb_CsvFolder sits at (13, 58). btn_CsvToExcel sits at (693, 53), shows "转换" and wires to btn_CsvToExcel_Click. In the code-behind, the choose handler clears the text box, opens a file dialog filtered to jpg, bmp, png, gif and jpeg, and writes the picked path back. The convert handler reads the trimmed path from the text box. Nothing about a CSV folder is left, so the names are simply wrong.

I'll rename them to btn_ChooseImage, tb_ImagePath and btn_Convert, with handlers btn_ChooseImage_Click and btn_Convert_Click. The names describe a single image path and a conversion action without tying them to a particular output format, which should hold up if the target format changes. I'm keeping the btn_/tb_ prefix style so they sit consistently beside textBox2, weixinQRCodePb and ti_ZendetecUsageCount. Those other fields are left alone here, since renaming them is a separate concern.

The rename has to be complete in every place the designer touches. That means the field declarations, the constructions in InitializeComponent, the section comments, each property assignment, the Name strings, the Click hookups and the Controls.Add calls. Location, Margin, Size, TabIndex, Text and UseVisualStyleBackColor must keep their current values, so the form renders identically and the tab order is unchanged. The Name property strings matter too: if they kept the old values, the designer and any lookup by name would drift out of sync with the field names.

Outside this file, the code-behind handlers must be renamed to match the new EventHandler targets, otherwise the build fails. Their bodies must refer to tb_ImagePath. The tests reach the controls by reflection using string field names, so the compiler won't catch a stale name there. Each Field<Button>(form, "btn_CsvFolder") and Field<TextBox>(form, "tb_CsvFolder") call, and the btn_CsvToExcel lookups, need updating by hand. Other places probably still use the old names as strings, such as a .resx or other reflection, and I'll search the project for them.

One trap is the ComponentResourceManager created from typeof(Form1). It keys resources by control name, so if any resource entries exist for the renamed controls they would stop loading silently. I still need to check the resx for keys like btn_CsvFolder.* and rename them if present. The namespace ExcelMerge is also misleading, but renaming it touches far more and is out of scope.

The existing tests already pin down the behaviour once their string names are updated. Clicking the choose button with a dialog that accepts an image must put that path in the image text box, and cancelling must leave it empty. Setting the text box to a lowercase .bmp and clicking convert must show "转换成功!". An uppercase .BMP must also convert, and a missing file must not add output. The resulting directory must hold a.bmp, a_new.png, b.BMP and b_new.png. If reflection finds no field under a new name, the tests will fail loudly, and that is exactly the check I want.